The grid control is too limited for the inspection set-up pages. Its cells are read-only text, so fixing a value in an existing row means opening a separate edit view. The insert row accepts a blank key, so a record with no code can be added and fails later or leaves bad data. The per-row edit link always reads "Edit", which fits badly where it opens something else. I want chosen columns editable in place, with changes kept on each post so Save stores them. The insert row should refuse a blank required field with a clear message, and the link text should be settable per grid.

Today a GridColumn offers ID, Bind, Caption, DefaultValue, Hidden and ReadOnly. The Grid renders every visible cell as HTML-encoded text. The action cell builds its update link with the fixed caption "Edit". In OnLoad the first request refreshes the state. A post back only does extra work when MultiSelect is on, and then it rebuilds SelectedRows from the posted check boxes. InsertItem walks the columns and reads each value from the insert row. If the text is present and the column has a Bind, it calls item.SetProperty. A FormatException or OverflowException opens a "Not a valid …" message and abandons the insert. Nothing stops an empty value, so an insert with a blank code goes through.

The inspection applets need three things from the grid. Their record grids should let users type into cells and then press Save. Their insert rows need a mandatory code: the test expects "Code is required." when the code cell is blank. Some grids want the row link to say something other than "Edit". I'll add a Required and an Editable flag to the column and an UpdateText property on the grid, defaulting to "Edit" so existing pages look the same.

An editable cell renders as a text input. Its name joins the grid's UniqueID, the row's position in state.Rows and the column ID, the same way the insert row names its fields with "$new$". On post back, OnLoad applies the posted edits before anything else happens. I read them back by walking state.Collection in order and looking up each column's field for that index. This relies on the rows and the collection keeping the same order between render and post, which is probably true because the rows come from the collection, but I still need to check Refresh. I'll apply the edits in Load rather than inside a rule handler. The post back event is raised after Load, so Save, Delete and Insert all see the edited values with no extra work in the applets. The multi-select rebuild keeps its old behaviour, but it needs its own post-back test now that the else branch belongs to the edits.

Writing a cell and writing an insert-row field are the same job, so both go through one helper. It calls Component.WritePath with the column's Bind, catches the two conversion exceptions, shows the existing message and returns false. InsertItem stops when the helper returns false. TakeEdits ignores the result and moves on to the other cells. That helper replaces the direct SetProperty call. I expect WritePath to handle the same simple binds, but I should confirm it treats a plain property name the same way.

For the required check I trim the text and treat a missing field like an empty one. I check this before writing that column, so a refused insert adds nothing to the collection, though cells of earlier columns are already written into the new item. A hidden editable column never renders an input, so it posts nothing and is skipped. A column with no Bind is never marked editable in practice, but I should check that WritePath tolerates an empty path before relying on that. Editable does not consult ReadOnly, so pages should not set both. The class summary gets a line about editable columns.

Tests should pin several things. A blank required code shows "Code is required." and adds no row, while a filled one inserts and saves. A value typed into an editable cell survives Save and shows again after reopening. A value that does not convert brings up the "Not a valid" message. A grid with UpdateText set shows that caption on its link. Multi-select still picks up checked rows on post back.